In ResourcesManager, looking up a prefab or sound by a name that doesn't exist quietly hands back the last item in the list, not nothing. Callers then spawn or play the wrong asset without noticing. An unknown name should return null so the mistake can be detected.

Both lookup loops in ResourcesManager, one over prefabs and one over sounds, assign the current element to the result variable (go or sound) before comparing names. When a name matches, the loop breaks with the right element. When nothing matches, the loop runs to the end and the variable still holds the last element, so it is returned. The existing comments even state this. Only an empty array gives null. The cause is that assignment comes before the test.

I am moving the assignment inside the matching branch and comparing against the loop variable directly. The variables already start as null, so an unmatched name now returns null, whether the array is full or empty. Callers that relied on the fallback may now see null. Their call sites probably need a look for null handling, because a null GameObject passed to Instantiate will fail. Tests should check that a matching name returns that exact element, that an unknown name returns null with several entries present, and that an empty array still returns null.